The nurse service-evaluation screen cannot be set up from a loaded evaluation model, and it cannot reload a hand card's not-yet-evaluated services when an evaluation item is chosen. The view model also depends on the Spring container for its service. The screen should populate itself from the evaluation model it receives and work without that container lookup.

Right now ServiceEvalViewModel gets its IBEA01Service through SpringRest.GetObject. It also has no way to take a ServiceEvalModel and fill SourceAssess, SourceOrder and the shared DCC state, meaning the hand-card RegCode and the pending PhyUnderlying orders. The view sets DataContext to the model and then does nothing more with it. I want to add the loading logic and a few helper types (DccModel, EMRBLLEA, LoadingAdorner, ToastyMessageBox) in a separate source file. I would rather not grow this already large class, so I am making ServiceEvalViewModel and AssessViewModel partial. The alias service_assess for ServiceEvalModel is there to avoid clashing with the ViewModels.ServiceEval namespace.

The service field now creates BEA01Service directly, the same way the new background loader does. That removes the container dependency, but it ties this code to one implementation. I need to check that nothing still registers or replaces the service through Spring. The load should survive a null model or null lists by falling back to empty collections. Tests should confirm that Load sets RegCode from the first order's hardCardNo and builds SourceAssess from the model's assessInfos.